Product prices in the EldeVia models can't be assigned from outside. Price and FullPrice only expose a backing field. Code that fills in or adjusts items, such as test setups and data loading, has no way to set them. Prices should be both readable and writable.

Right now the base model exposes Price and FullPrice as expression-bodied getters over the private fields _price and _fullPrice. Nothing outside can set them. A derived model further down the file overrides Price the same way over its own _price field. The new shopping tests expect pages to show things like "Price: $5.99". The seeded catalog and anything that builds items probably need to assign prices directly. I'll give both properties a setter that writes the existing backing field, so the getters return the same values they do now. Because Price is virtual and overridden, the override should also get a setter. Otherwise setting Price on the derived type would write the base _price while its getter reads its own _price.

I'll keep the backing fields and the virtual/override shape rather than switching to auto-properties. That keeps the change small, and any other code in the file that reads the fields is probably undisturbed. The derived type still shadows _price with its own field, so setting Price on it writes that field, not the base one. I'm leaving that as is. A test should check that a price assigned on each type comes back from the getter, and that a null price stays null.